Saves from older versions sometimes skip the upgrade step that migrates their data, and version strings compare wrongly: "0.10" or "0.9.5" can count as newer or older than they are. Loading an old save should migrate it only when it truly predates 1.0.

Right now `ApplyDifferencesFromOlderVersions` returns early whenever `version.Contains("1")`. Any string with the digit 1 in it, such as "0.1" or "0.11", is treated as current, so those saves never get migrated. `VersionToInt` has a related flaw. It strips the dots and parses what is left, so "1.0" becomes 10 and "0.10" also becomes 10, while "0.9.5" becomes 95 and ranks above 1.0. Padding the string or comparing it as text would not fix the ordering. I want each part to count on its own. I split on '.', parse each part, pad or trim to three parts, and fold them at base 1000. Then "1.0" and "1.0.0" are equal, and each part up to 999 keeps its order. The early return then uses a proper version-or-newer comparison built on that number.

This needs `System.Linq` in the file, so I should probably check that it is imported. Some cases stay open. Any part after the third is dropped, and a non-numeric part such as "1.0b" will still throw from `int.Parse`, as it did before. A test should show that "0.10" and "0.9.5" sort below "1.0", that "1.0" equals "1.0.0", and that a 0.x save is still migrated.